The formula (nomenclature) list view model no longer builds against the rest of the solution. It still imports DevExpress printing and layout-control namespaces that the project is dropping. It opens the formula editor tab with a factory call whose parameter names no longer match. It calls the formula print routine with too few arguments. Its loop over the selected states probably does not compile because of how that selection is typed. I want the file to compile again and behave as before: opening new or existing formulas, filtering by state, and printing the three formula report layouts.

This view model opens formula tabs through nomenclatureViewModel.Create. It passes viewModelInitializationParameter, primaryKey: null and documentId. It then sets ParentViewModel and Mytypeprodid and wraps a nomenclatureView in a TabItem. The state filter walks Selectedetats with var and reads etatblid from each item. The print command picks "etat_nomenclature", "etat_nomenclature2" or "etat_nomenclature3" and passes it with SelectedEntity to mycalcul.PrintMyNomenclature. The file also imports DevExpress.XtraPrinting and DevExpress.Xpf.LayoutControl. Nothing here appears to need them, and sibling view models are shedding the same imports.

These are all compile breaks from surrounding changes, not logic faults in this file. The factory now takes parametre and docid, so I call it with those names. I leave out primaryKey, because it was always null here. The navigation parameter and the document id still go in as before, so tab identity stays the same. PrintMyNomenclature now has two more parameters. I pass null for both, which probably keeps the old behaviour; I still need to check what that method does with null. For the loop, var over Selectedetats probably types the element as object, so item.etatblid fails. I type the loop variable as etatbl explicitly, as the other state-filtered lists do with their own state types.

Sibling files show why typing the loop matters. In the invoice list, the loop read etatblid while the filter compared etatfactureid, and a comment there admitted it only worked if both carried the same value. Here the items really are etatbl and the id really is etatblid, so the explicit type only confirms what is already there. If Selectedetats ever holds something that is not an etatbl, the cast will throw at runtime rather than silently mis-filter. I think that is the better failure.

Beyond this file I need the whole solution to build with the dropped namespaces gone. Any type still pulled from them, probably somewhere outside this file, must be dealt with. Tests should cover three things. Opening a new formula and an existing one gives tabs with the same document ids as before. Filtering by one or more states returns the same rows. Each of the three print options still reaches PrintMyNomenclature with the right report name.